The iso configuration classes cannot be extended from another source file, so the newer settings that style editing needs (advanced creation defaults, named field filters, view schemes, and an elbow/tee makeup dimension switch for fitting-to-fitting themes) have nowhere clean to live. The symbol settings class is also the only one with a plural name. I want these settings to sit on the existing configuration objects, with the XML layout of saved styles unchanged, so the settings UI can read and write them.

Today IsoConfig, IsoFittingToFittingConfig, IsoInsulationConfig and IsoSymbolsConfig are ordinary non-partial classes. Any new property therefore has to go into this one file, which is already crowded. The other iso config types (IsoAnnotationConfig, IsoAnnoScheme, IsoFilter, IsoGeometryConfig, IsoNameFormatConfig and so on) are being made partial too. I am making these four partial so that a separate file can add members. A partial type needs the modifier on every declaration, so I have to catch all of them.

I considered subclassing or keeping the new settings in parallel classes. Both would change how XmlSerializer writes the theme: a subclass needs XmlInclude and emits xsi:type, and a side object becomes a new element somewhere else. Partial keeps the same type and the same element, so existing style files still load.

IIsoFittingToFittingConfig currently exposes only Name. I am adding a read/write ElbowTeeMakeupDimensionEnabled to it, so IsoFittingToFittingConfig has to implement that property. It can probably go in its partial half, and I still need to check that it exists there, or the build breaks.

Renaming IsoSymbolsConfig to IsoSymbolConfig means the IsoConfig.Symbols property type changes, and so does the default theme initializer in the definition file. Every other reference in the project still needs a look. The element name comes from the property name Symbols, so serialized XML should probably stay the same, unless something sets XmlType or uses the class as a root.

A test should round-trip a definition that contains a default theme with Symbols and a fitting-to-fitting theme, and confirm the XML matches what was written before. It should also set the makeup flag through the interface and read it back after deserialization.